The planner's frequency tolerances disagree. The channel plan keeps a slot's tone when a station lies within a hard-coded 30 Hz, but the multi-station tracker matches, counts as occupying, looks up and forgets stations using a seconds value as its hertz distance. All of them should share one tolerance.

Right now `ChannelPlan` carries a slot over when a station lies within a literal 30 Hz of its previous tone. `MultiPlanner` matches history entries, decides occupancy and implements `LastSeen` and `Forget` with `Math.Abs(... ) <= DropAfterS1`. Judging by the nearby comment about a slot-1 occupant seen 20 s ago, `DropAfterS1` is a time in seconds, so using it as a frequency distance is a unit mix-up. The tracker and the plan can then disagree on whether a station is "the same" tone. I'll give `ChannelPlan` a named public hertz tolerance to replace the 30 and have every `MultiPlanner` comparison use it. The time check `e.Times.Max() >= now - (...DropAfterS1...)` stays as it is, because that one really is a time. Another local constant in `MultiPlanner` would invite drift again.

I'll also default `hardMax` to `ChannelPlan.MaxChannels` in both `Plan` and `Tick` rather than a separate literal 4, so the limit lives in one place. Tests should check that a station drifting just inside the tolerance keeps its slot and its history entry, that one just outside starts a new entry, and that `Forget` and `LastSeen` use the same boundary.